The Excel sheet reader has confusing local names, a `DataSet` called `Dt` next to a `DataTable` called `dt`. It also declares a catch variable `E` that is never used, which draws a compiler warning. Clean this up so the code is easier to read and builds without the warning. Behaviour must stay the same.

Right now the method builds an `OleDbDataAdapter` for the bracketed sheet name and fills a `DataSet` named `Dt`. It closes `chnConnection`, copies `Dt.Tables[0]` into a local `dt` and returns that. The only difference between the set and the table is letter case, which is easy to misread. The temporary `dt` adds nothing. The `catch (Exception E)` binds a variable that is never read, so the compiler warns about it, and the catch just returns null.

I'll rename the set to `dataSet` and return `dataSet.Tables[0]` directly. I'll also drop the catch variable but keep catching `Exception`, so any failure, including a missing file or sheet, still gives null. I'm not narrowing the catch or rethrowing, because callers probably depend on getting null. The query text and the "]" stripping stay exactly as they are. This is a pure cleanup, so the existing checks are enough. A test should still confirm that a valid sheet returns its first table and that a missing sheet returns null.